In the game manager's pointer handling and waiting-row layout, several local variable names do not say what they hold. A point taken along the camera ray is called "Field". When a map cell is tapped, the hit cell and the piece block placed in that cell have names that are easy to mix up. And "NewBlock" refers to a child block that already exists. This makes the lift-back and pick-up logic hard to follow and easy to break. I want these locals named for what they are, with game behaviour left exactly as it is today.

The pointer code does two things with the camera ray. When the pointer is over nothing while a piece is being dragged, the code takes `ray.GetPoint(15)` into a local called `Field`. It moves `SelectBlockParent` to that point's x and y, keeping `zDist` for z. When a tap misses every collider, the code takes `ray.GetPoint(10)`, again as `Field`. It then picks the first waiting piece in `OutBlockList` that has a child block less than 1 unit from that point, and calls `SelectOutBlock`. In both places the value is simply a point on the ray. "Field" suggests a play area or a class member, which it is not.

The "MapBlock" case is the most confusing one. `blockBase` is the `Block` component on the collider that was hit. `block` is whatever `MapData.GetMapBlock` returns for that cell's map index, which is the block of a piece placed there. The condition checks `blockBase.IsMapBlock` and `block != null`. The body then works only on `block.GetParent()`: it calls `On_OutBlockEvent(MapData)`, turns the effect off, adds the piece back to `OutBlockList`, sets `_RunType` to `AnimType.Play`, and calls `RefreshOutBlock`. With names like "base" and plain "block", a reader can easily apply one of these calls to the wrong object. I will rename them to `hitBlock` and `placedBlock` so the roles are clear. In the waiting-row layout, `NewBlock` loops over `_ChildBlocks` to find the left, right, down and up extents. Nothing new is created there, so I will call it `ChildBlock`. Both ray points become `RayPoint`.

I am choosing plain renames over restructuring. I could pull the ray-point logic or the lift-back sequence into helper methods, but that would change the code's shape in a change meant only to make it readable. It would also make it harder to confirm that behaviour is the same. All the values stay the same: the distance constants 15 and 10, the `< 1` threshold, the use of `zDist`, and the order of calls on the parent piece. I am also leaving the misspelled `DownLenghth` and `UpLenghth` alone. They are declared above the loop, and renaming them would widen this change.

The main risk with renames in C# is scope. `RayPoint` is declared in two places. These look like sibling or separate blocks, which is why `Field` could be declared twice. I still need to check that no enclosing scope in either method already declares `RayPoint`. I also need to check that `hitBlock`, `placedBlock` and `ChildBlock` do not clash with class members or other locals in those methods. If one of them shadowed a field, the code would compile but would be quietly harder to read, which defeats the purpose. These are all locals, so serialized Unity data and callers in other classes are not affected.

The same clean-up goes on in other classes at the same time. `MapData.GetEmptyMaterialList` gets a parameter name that matches the value it compares, `GlobalData.CheckHavePet` names its argument as a pet type, and `GameRankItem` gets clearer names for its init flag and JSON parameter. None of these touch this file, and all of them are name-only apart from `GlobalData` also inlining its two temporary `Json` locals.

A test cannot see variable names, so it should pin the behaviour these locals feed into. Dragging over empty space should place the piece at the ray's point 15 units out, with `zDist` as z. A missed tap should select a waiting piece only when one of its children is within 1 unit of the point 10 units out. Tapping a filled map cell should return that cell's piece to `OutBlockList` with its animation set to play. The layout extents should come out as before. A clean compile plus these checks should show that nothing shifted.